Several methods on AppServices.AppSettings have opaque names such as fau, fcd, faf and fcn. Nobody reading the call sites can tell what they do. Give them descriptive names so callers like the account retry flow read clearly and are easier to maintain, with no change in behaviour.

In the account retry flow in AccountApi, after the third failed attempt the user is asked a yes/no question. On Yes the code calls AppServices.AppSettings.fau with the looked-up string 255617, and then falls through to the usual retry prompt. The name fau says nothing about what the call does. From this call site and the others, it opens or launches something identified by a string, so Launch fits. The siblings get the same treatment: fcd becomes PromptForText, faf becomes Refresh and fcn becomes ShowInstrumentSettingsDialog.

This is a pure rename, so nothing about when or with what argument the call happens changes. The count == 3 check, the prompt strings and the later retry dialog stay exactly as they are. The declarations on AppSettings have to be renamed too, along with every caller in the project: ComponentCatalog, FlightPlanPicker, RoutePanel, the map controls and probably others I still need to search for. No test needs new assertions. A clean build with no leftover references to the old names is the real check.